Only the package record raises change notifications today. Addresses, FedEx info, the custom pack extensions, specials, commodities and Airborne package info stay silent when edited. Any binding or dirty-tracking code that listens for property changes therefore misses edits to those records. Every one of these record types should announce property changes the way the package does, and commodities should report when they are dirty.

The existing test binds a handler to the package's PropertyChanged. It sets TrackNo and ScaleWeight, checks that exactly those two names are raised in order, and checks that IsDirty becomes true. The other record classes, AddressCls, FedExInfo, PKGCustPackInvExt, PkgCustPackBoxExt, PkgCustPackExt, SpecialsCls, CommodityCls and AirbornePkgInfo, probably expose plain auto-properties. They raise nothing, so a UI or save routine listening to them never learns about edits. I want each of them to implement INotifyPropertyChanged using the same pattern the package already uses, not a one-off mechanism for each class, so that behaviour stays consistent. CommodityCls also needs IsDirty. Each setter still needs checking to confirm it raises the property's own name.

I'll extend the existing test rather than add a new one, reusing its Changed list after clearing it. It should assert that all nine record types are assignable to INotifyPropertyChanged. It should then subscribe to a special and a commodity, set ServiceName, TypeName and ServiceTrack on the special and Length, Width and Height on the commodity, and expect those six names in that exact order. Finally it checks that Commodity.IsDirty is true. The exact order also shows that neither object raises extra or duplicate notifications.